Level configs built by the test host always get an empty tutorial list. So the first level's tutorial steps never run, and the tutorial window can't be exercised in tests. The first level should carry its tutorial steps like the real game does, so tutorial behaviour gets covered.

Right now the level config builder in Levels hands `_tutorials` a fresh empty `List<Level.Tutorial.Tutorial>` for every scene. The tutorial popup UI is built by `BuildTutorial`, but no level ever has steps to drive it. I'm moving the level extras (bonuses, sandglass, hidden objects, quests, tutorial steps) into a `Scenes` partial. It makes sense for the scene side to own which tutorials a scene has, so the config should ask `Scenes.Tutorials(scene)` and not build the list inline. That keeps the scene-specific knowledge in one place next to the UI it points at.

Only the first level should get steps. Other scenes should probably get an empty list, not null, so the config stays valid. The steps can also fire during tests that don't care about them. The new tests seem to handle that by setting the "tutorial" persistent resource to 0 before `PlayLevel`, though what each value means still needs a check against the tutorial code. A test should pin down that with tutorials active, the Tutorial window becomes shown on Level 1.